Looking up snapshot companion files for an index file breaks when the index file is given as a bare name: the search fails because there is no directory. Relative paths like "snap/a.ssm" can also come back with the directory doubled. Both cases should return the companion files, with paths in the form the user gave.

Right now I take the directory from `Path.GetDirectoryName`, falling back to an empty string. I pass it straight to `Directory.GetFiles` with the pattern "name.*". An empty string is not a usable search path there, so a bare index file name cannot be resolved. The code also passes each result through `Path.Combine(currentDirectory, fileName)`. The comment says this is harmless, but `GetFiles` already returns paths that include the searched directory. That only holds for rooted paths. For a relative directory the prefix gets applied twice.

I'll search "." when the directory is empty and build each result from `Path.GetFileName` joined to the original directory. That keeps bare names bare and relative paths relative, and the command-side lookup gets the same treatment. Tests should cover a bare name in the working directory, a relative directory with no doubled prefix, and an absolute path that stays unchanged.